When the player leads a puppet corpse (the Puppet artefact) into a boulder, or the corpse dies alone on its deadly turn, the game goes wrong. The boulder logic treats the led corpse as if it were the character the player controls. That can kill the playable character, and it checks the wrong tile when deciding whether the knocked-back corpse lands on a box or corpse over water. Only the corpse that was hit should be affected, and the player's move should still play.

In the boulder collision handling, the loop works on a local `character`, which may be a puppet corpse led along the corpse line rather than `currentPlayableCharacter`. Yet on a deadly hit it always calls `KillCurrentCharacter()` before `RemoveCorpsFromLine(...)`. So a puppet corpse dying kills the player as well. I'll guard the kill with `character == currentPlayableCharacter` and keep the corpse-line removal unconditional. Removing the whole kill call would break the normal case where the player is hit.

The knock-back branch has the same mix-up. When the tile below is still water or a river tile, it asks `GetBelowElement` with the box and corpse tags about `currentPlayableCharacter`'s element info, not the element actually being pushed. For a puppet standing on a box pushed into the water, that test looks at the wrong cell, and the corpse sinks instead of staying on the box. Using `character` there fixes it. The corpse-line iteration elsewhere probably also needs to run over a copy, since corpses get removed while it loops. Tests should pin down a few things. A puppet led onto a deadly spot or into a boulder dies alone, and the character's position stays intact. The corpse count drops. The puppet stays above the box height and does not sink.